Under Mono, removing the chosen playlist from the playlist box in the channel browser makes the box raise its selection-changed event while no entry is selected. The handler still tries to reload and redraw for that non-entry. It should do nothing in that state, and normal playlist switching should keep working.

Right now MyPlayLists_SelectedIndexChanged checks only PlayListBusy. That flag exists because setting SelectedIndex and calling DoEvents inside the handler can raise the event again. If the flag is clear, the handler sets it and stores MyPlayLists.SelectedIndex in NewPlayList before reloading and redrawing. Mono raises the event while the selected item is being removed, and at that moment SelectedIndex is -1. So NewPlayList becomes -1, and the reload and redraw probably index the playlists with it, or at least draw nothing useful. When no entry is chosen there is nothing to draw.

The simplest fix is an extra condition on the existing guard, so the handler only runs when SelectedIndex is above -1. I prefer this to handling -1 further down, because the whole body assumes a real selection. Since the -1 check sits in the same condition as the busy check, PlayListBusy is never set on that path and is left unchanged. The comment should say why the check is there. A test should remove the selected playlist under Mono and confirm the handler does no reload. It should also confirm that choosing another playlist afterwards still switches and redraws correctly.